When unmatched selections are sent back, animals that are already part of a correctly matched pair are also deselected and lose their selected state. Matched pairs should stay in place, and only the animals of unmatched selections should return. Otherwise the player's progress is undone.

Outside start mode, AnimalAllBack loops over animalAbove. For every index where bAbove or bUnder is set, it sends UnSelectFunction to that animal and clears the flag. The bRight array marks which indices are already matched. That loop never looks at bRight, so a matched pair is sent back and cleared together with the wrong guesses. The summary comment even says "matched pairs included," so that comment has to be updated along with the behaviour.

The smallest fix is to skip any index whose bRight flag is true, in both the above and under branches. Those animals then keep their selected flags and get no message. The start-mode branch, which clears everything, stays as it is. Resetting bRight elsewhere is a different matter and probably needs a check. A test should select a matched pair plus one unmatched animal, call AnimalAllBack outside start mode, and confirm that only the unmatched animal is unselected and has its flag cleared.